Room specification parameter names are split on the U+001F separator with empty fields thrown away. When a field such as floor or room is blank, every later field shifts left, and the room name or link reads the wrong parts. Blank fields should keep their positions.

Here the name after "Value_" is split on "\u001f" with RemoveEmptyEntries. The comment says that with six or more fields the property name becomes field 0 + "-" + field 3. Suppose the floor or room is empty. The split drops it, so index 3 points at the wrong field, or the count drops below six and the name silently falls back to "部屋諸元". The length check guards only against too few fields, not against shifted ones. The fix is to split with StringSplitOptions.None so each field stays at its index. I also want to update the comment to say blank fields are kept.

The same parsing lives in the text-link id splitter and in the drawing entity's "Value_" and "RoomSpecification_" parsers. I want to change all of them together so producers and consumers agree on field positions. Filtering empties afterward would bring back the shifting, so I'm not doing that. One side effect: a name with an empty field now reaches the six-field branch and may produce something like "A-" with a blank part. A test should cover a name with a blank floor and check that field 3 is still the title.